The ninth tree's collision area sits 50 pixels to the right of where the tree is drawn. The hero gets blocked in empty space beside it and can walk into part of the visible trunk. Collision for this tree should line up with the image on screen.

Each frame, `GamePublicInfo.ObjectRectangle[8]` for tree nine is rebuilt at `Camera.X + 550, Camera.Y + 900`, 227 by 227. The comment says trees 8 and 9 take their collision pixels from the drawn texture, while trees 0 to 7 use a separate Intersect texture. So the per-pixel test lines up only if this rectangle starts exactly where the texture is drawn. I believe the draw for tree nine uses an X offset of 500. That leaves the 550 a stray 50-pixel shift, and I'll confirm it against the draw call before I change anything.

The fix is to set the rectangle's X offset to 500 so it matches the draw. I'd rather not move the drawn tree to 550, because then the map layout players see would change. Y, size and the 227×227 color buffer stay as they are. A test should check that `ObjectRectangle[8].X - Camera.X` is 500 after a draw. It should also check that the hero is stopped at the tree's drawn left edge and not 50 pixels further right.